Several small faults in the disc editing form should be fixed. Removing the configured folders fails when a file or subfolder inside one is read-only. An empty entry in the DirToRemove list, such as a trailing semicolon, turns into the disc root itself and is treated as a folder to delete. When reading Windows info fails, the wait cursor stays on. Language strings that contain an escaped backslash followed by n or r come out with a stray line break. Each of these should behave as the user expects.

The removal loop calls File.SetAttributes with Normal on the folder it is about to delete, and then calls Directory.Delete recursively. That clears only the top entry. A read-only file or subfolder below it still makes the delete throw, and the deletions already done stay done. I reset every entry under the folder first, using Directory.GetFileSystemEntries with AllDirectories, and then delete. The other option is to walk the tree and delete by hand, but that means rewriting the recursive delete the code already depends on. For the DirToRemove pieces, an empty sa[n] makes tmp equal to dir. That folder exists, so the check passes and the disc root is removed. I skip any piece whose length is 0 before the Exists test.

In the ReadWindowsInfo catch, the form is enabled again but Cursor is never reset, so I set it back to Cursors.Default there.

The string unescaping turns "\\\\" into a single backslash before it handles "\\n". A literal backslash followed by n therefore becomes a newline. Moving the order around alone does not fix this, because in either order the escapes can run into each other. So I first park the double backslash as "\0", then replace the quote, n and r escapes, and finally turn "\0" back into a backslash. The strings should never hold a real NUL, so the placeholder should not collide with anything.

The tests should cover these cases. A DirToRemove value with a trailing ";" must leave the disc intact. A read-only file inside a folder to remove must not stop its removal. A language string of escaped backslash followed by n must become a backslash and n, not a line break.